Screens that pick CRM contacts cannot get a master list that leaves out the company's own internal team. Users have to scroll past employee contacts when choosing a customer, lead or prospect. A list of every CRM contact except internal-team ones is needed.

The master-list switch handles ContactList, LeadList and ProspectList in one shared branch. Each sets str_condition, a contact_type filter, from ABCRM_ContactType: equality for leads, every other type for prospects, and nothing for ContactList. The rest of that branch probably builds the actual query with the condition. I can give the new list type the same treatment. I add it as one more case label and give it its own condition first: contact_type <> CRM_LEAD_CONTACT_TYPE_INTERNAL, using GetHashCode the same way the existing filters turn the enum into its number. Writing a separate case would copy the query for no gain.

The new value has to exist in AbMasterListType, and the client screens have to ask for it. One edge case: rows whose contact_type is NULL drop out of a <> comparison in SQL, and that still needs a look. A test should create an internal contact, a lead and a prospect. It should then check that the new list returns the lead and the prospect but not the internal contact, and that ContactList still returns all three.